The login site's Scalar and Execute calls open the site's company SQLite database in the default journal mode. Other code, such as the report center, touches the same database. Readers and writers then block each other and can fail with "database is locked" errors. The login site should share the database with other users without those lock conflicts.

Right now Scalar and Execute in LoginSite each build a SqliteConnection whose connection string names only the data source: Company.mdb under App_Data in msSite. With no journal mode given, SQLite uses a rollback journal. A writer there locks out readers. The report center's Execute opens a Company.mdb too, so while one side writes, the other can hit a busy or locked error. Write-ahead logging lets readers go on while a single writer commits, and that fits this mix of many short reads and small writes.

I can add a journal mode option to the connection string instead of running a PRAGMA after each Open. That keeps each helper a single line, and every connection the helpers open asks for WAL. WAL is stored in the database file and adds -wal and -shm files beside it. The App_Data folder therefore has to be writable, and those files matter for backups. ReportCenterSite's Execute should get the same setting. Any other place that opens these databases still needs a look. A test should open a connection through these helpers and check that PRAGMA journal_mode returns wal. It should also check that a read can run while another connection holds an open write transaction.